Loading a custom theme is fragile. If the theme file is missing or cannot be parsed, the load crashes while it reads the Description section. If a section repeats a name, even two comments, the whole section is silently dropped. Panels whose Tag is not a string throw during theming. LinkLabels are styled as plain labels, which overrides their link appearance. Loading should tolerate these cases: missing files keep earlier values, duplicate entries resolve sensibly, and odd Tags and LinkLabels are left alone.

Today GetValues returns null when the file is missing or cannot be parsed. The comment says ApplyCustom treats null and empty alike, but the loop that reads Name and Author from Description iterates the result directly, so a null there throws. The documented rule is that an absent key keeps its earlier value. I want a missing or unreadable file to behave the same way, so I'll fall back to an empty dictionary at that foreach and update the comment to say so. A null check inside GetValues would blur its documented contract, which the other callers probably rely on.

Inside GetValues, every child node goes in with Values.Add. A repeated name, such as two BackColor elements or two "#comment" nodes, makes Add throw, and the catch turns the whole section into null. One stray duplicate comment then wipes out every setting in that section. Assigning through the indexer keeps the last occurrence and the rest of the section. "Last wins" matches how a reader would read the file top to bottom. The header comment needs to drop the repeated-key case from the list of reasons for null. Parse failures still return null through the catch.

In the control dispatch, LinkLabel derives from Label, so it currently takes the Label branch and gets LabelDictionary colours, which overwrite its link colours. I'll exclude it there. Where it lands afterwards depends on the later branches, which I still need to check. The Panel branch casts Tag with (string), which throws for any non-string Tag. Using "as string" makes those panels simply not match. Tests should cover: a missing file keeping the earlier Name and Author, duplicate keys keeping the last value, a LinkLabel keeping its link colours, and a Panel with an integer Tag not throwing.